The configuration editor's split layout is unreliable. Its splitter positions are set while the split containers still have their default small size, so opening the dialog can fail or show the panes at the wrong sizes. It should open cleanly, with a 300-pixel top area and the upper pane split evenly.

Right now the constructor sets SplitterDistance = 300 in the object initializers of m_SplitMain and m_SplitTop. At that point neither container has been docked into the 900x620 client area. A SplitContainer checks SplitterDistance against its current size minus the panel minimum sizes. A freshly made one is far smaller than 300 in both directions, so the value is out of range. Depending on the framework path, that either throws or gets clamped, and the layout we asked for never arrives. This probably matters more now that the editor can also be opened from a designer verb on a design surface.

I'll drop the distances from the initializers and set them in a Load handler. By then the docked containers have their real size. That is simpler than giving the containers a provisional Size first. It also lets the upper split use m_SplitTop.Width / 2 instead of a fixed 300, so both panes get equal space. The 300 for the main split still fits, because the client height is 620 and the buttons panel takes only part of it. A test should open the form without an exception and check both distances after Load.